When an option deal from the FX deal log is extended or otherwise put through its lifecycle, the order handed to the dealer has no Greek values. The dealer's maker panels read those values as numbers, so the request should carry them as zero instead.

The code that builds the order side from a stored FX option deal copies the strike price, strike value, volatility, last spot rate, spot date and expiry from FXDeal. It sets nothing for delta, gamma, theta, vega, rhod or rhof. The deal log keeps no Greeks, so those fields are probably left empty. A maker panel that parses them as numbers would then fail on an empty string when the dealer picks up an extension or another lifecycle request.

I set all six to "0" right beside the other option fields. Zero is honest here, because the log has no sensitivities to pass on, and it is what the panels can parse. Making each maker panel tolerate empty strings would mean touching every panel, and is probably the wider change. The reworked test helpers in the other file let a test open each lifecycle item from the right-click menu and push the request through the dealer's maker panel. Such a test should check that the dealer prices the request, the user accepts, and the deal is stored under the father deal.